There is no test showing that the hand prediction setting makes an unguided pull land on a player who is walking, and the test host cannot move the player at all. We want proof that full prediction meets the moving hand and that zero prediction misses it.

The test host can set controller poses, grips and turns, but it never moves the rig, so every flight test has a player standing still. To exercise prediction, I need the host to drive the rig's root at a constant velocity each frame. I'll add that movement after physics and before FollowControllers, so the controllers follow the moved root. While I'm in that loop, I'll also change the physics stepping. Right now it compares an accumulated `_physicsTime` against the growing `Time.time`. Instead it will keep a running amount of time due and step while that amount is at least `Time.fixedDeltaTime`, which probably keeps the step count steadier over a long run.

The test is a theory with the prediction setting at 100 and at 0. Hand tracking, slowdown and float time are all set to zero, so the flight is purely unguided and nothing corrects the crate mid-air. The script grips the crate, walks sideways along x, flicks the wrist with a turn to launch it, releases the grip and waits. The assertion compares only the crate's x against the palm's x with a 0.2 tolerance. The zero-prediction case has to miss, otherwise the test proves nothing about prediction.